Once the Android game finishes loading and the lobby screen appears, the activity never reports that it is fully drawn. The Android game should report fully drawn when the lobby is shown, so the platform can measure time to first usable screen.

Today AndroidSlotsGame takes the platform, the AndroidBootstrapper, the exit-without-back-button setting and a kill action. It only overrides Exit, and it keeps no reference to the bootstrapper after passing it to the base. The base game's startup now shows the lobby and then calls a virtual OnLobbyShown hook, which is empty in the base. On Android nothing answers it, so the activity's ReportFullyDrawn is never called. That call belongs on the platform side, not in the shared game.

I keep the bootstrapper in a field and override OnLobbyShown to call _bootstrapper.Activity.ReportFullyDrawn(). Reusing the bootstrapper's activity, instead of passing in another delegate as the kill action does, keeps the constructor unchanged for whatever code builds the game. The hook runs only after the lobby stage has started. A failure during load lands in the catch and skips it, so a broken start never reports drawn. I also update the class summary.

The start test should check that the activity reported fully drawn and that LoadingStep is "the lobby shown".